When a player leaves a level and starts another one in the same session, the snow storm service carries its timers and running state over from the previous level. A storm can then start too early or already be running. Each level should start with fresh storm timing.

Right now the storm service resets isFirstStartHasBeen, snowStormRunning, timeout and currentTimeRestart only in Setup. Setup probably runs once per service lifetime. InitConfigValues, however, runs on every SceneLoaderEvent where the state is Loaded and the root is a GameScene, and it rereads the level config keys such as storm_service_enabled, tapcount and firststarttime. So the settings are per level while the timers are per session. That mismatch is the bug. The Awake comment even states it outright: timers are only reset in Setup.

The fix is to move the four resets into the start of InitConfigValues, ahead of the config reads, and to update the comment. I could keep the resets in Setup as well, but that only duplicates work, because the first game scene load runs InitConfigValues anyway. Before that load the fields are still at their C# defaults, which are the same values. This fits the other per-scene resets going in now, such as game mode being refreshed per scene and the win panel being hidden on unload. A test should load two game scenes one after the other with a storm left running or a timeout partly counted in the first. It should then check that in the second scene the storm waits the full firstStartTime and is not running.